The tip and jump helpers in GameDataManager are hard to read. In the function that collects unlocked tips, the mission number is held in a variable named as if it were a tip name. getJumpTime uses opaque names for the horizontal and vertical distances, and it stores its result in a temporary only to return it. getMissionNextTipIndex builds a mission prefix string that it never uses. Calls to IsUnlockTip are needlessly qualified with the class name from inside the class. This should be cleaned up so the code says what it means, with no change in behaviour.

The unlocked-tip collector casts MissionManager.Instance.m_MissionNow.m_MissionName to int and calls the result tipName. It is really the mission number that forms the first half of keys like "3-2". I'll rename it missionName, which matches what the sibling functions already use. getMissionNextTipIndex computes missionName and tipMissionIndex and then ignores them. Its loop only walks from index+1 up to m_StepMax and, going by its comment, consults m_StepComplete, so those two locals are dead. I'll delete them rather than make the loop use them, because using them would change what the function checks.

Inside the static class GameDataManager, the unqualified IsUnlockTip resolves to the same method, so writing GameDataManager.IsUnlockTip is redundant. In getJumpTime, tf1 and tf2 are the absolute x and y differences between pointV and jumpV, so dx and dy say that directly. The tJumpTime temporary can become a direct return. The expression stays the same: if dx < dy it divides dy by jumpSpeed, and otherwise it divides dx by 320f. Equal distances and the zero case therefore still take the dx branch and give the same result. I am leaving the Chinese comments alone.

Nothing outside this file should need to change, since no signatures move. This is a pure rename and cleanup, so the useful test is a regression check. Collecting unlocked tips should still return the same step list for a given set of unlock keys, covering steps 1 through m_StepMax inclusive. getJumpTime should still give the same values for horizontal-dominant, vertical-dominant, equal and zero displacements.